Emergency messages with any error code in the 0x73xx range are currently reported as "Encoder error", even though only 0x7320 means that. Operators get a misleading diagnosis for other codes in that range. Only 0x7320 itself should be described as an encoder error.

The emergency code table holds entries made of a code, a mask and a text. The encoder entry pairs 0x7320 with the mask 0xFF00, so the comparison only looks at the high byte, and any 0x73xx code counts as "Encoder error". The neighbouring specific entries, 0x7121 "Error motor blocked" and 0x7510 "Internal communication error", already use 0xFFFF. The 0xFF00 mask is meant for the broad group entries like 0x7000 "Additional Error". The fix is to give the encoder entry the full 0xFFFF mask so it matches exactly. Adding more 0x73xx entries to cover the wrongly matched codes is not needed for this.

With an exact mask, other 0x73xx codes no longer hit this entry. The 0x7000/0xFF00 group entry only covers 0x70xx, so I still need to check how the lookup handles a code that matches nothing and confirm it gives a sensible fallback. A test should check that 0x7320 still gives "Encoder error" and that a code such as 0x7310 no longer does.